Several test classes each carry their own private copy of the same small helpers. ScreenTests, MissionTests, CombatTests and AchievementTests repeat code to read the active scene's name, read a Steam stat, and count how many times the UI sound source played a clip. Some copies are properties and some are methods. One counts through an extra wrapper property. When one copy changes, the others drift. I want one shared definition of each helper that every test class can call the same way, so the suites stay consistent and new tests don't paste the helpers in yet again.

Today ScreenTests defines a static Scene property that returns SceneManager.GetActiveScene().name. It also has a private Played(AudioClip) that counts matching entries in AudioManager.audioManager.audioSourceUIFX.oneShots, and a private Stat(string) that calls SteamUserStats.GetStat. MissionTests has its own Stat and a Scene() method rather than a property. CombatTests has Stat, plus a Played that goes through a local Sfx property. AchievementTests has a Stat with a differently named local variable. All of these bodies do the same thing. Nothing is wrong at runtime. The cost is duplication, and the signatures are inconsistent: Scene is a property in one class and a method in another.

Host is already the static helper class the tests call for Fresh, Find<T> and Press, so it is the natural home. I'll add Scene(), Stat(string) and Played(AudioClip) to Host as public static methods. I'll copy the bodies from the existing copies so behaviour doesn't change. An abstract base test class would be another option, but these suites are plain classes and Host is already the convention. A `using static Host;` directive in each test file lets call sites keep the short names Scene(), Stat(...) and Played(...) without a Host. prefix. That keeps the edits small, while calls like Host.Fresh() and Host.Find<MenuController>() still work as written.

Scene becomes a method because Host defines it as one, and MissionTests already uses the method form. Every `Assert.Equal(..., Scene)` in ScreenTests therefore becomes `Scene()`. There are many of these, in the scene-switch test, the menu navigation test, intro skip, customize confirm, store play and back, story and end-story skips, the loading timing test, and credits back. None of the expected scene names or assertions change. Only the call form does.

Once each class stops defining these helpers, usings need cleaning. CombatTests and MissionTests no longer need `using Steamworks`, and MissionTests no longer needs `using UnityEngine.SceneManagement`. AchievementTests keeps Steamworks because Achieved still calls SteamUserStats.GetAchievement. ScreenTests probably keeps both, since it still uses SceneManager directly, for example in its sceneLoaded hook, and it may need Steamworks elsewhere. I'll check before trimming. In CombatTests the Sfx property existed only to serve Played, so it goes too. I still need to confirm nothing else in that file uses Sfx before I delete it. Host has to see Steamworks, AudioManager and AudioClip for the new members, so I'll check what Host already imports. Writing SceneManager fully qualified in Host avoids adding a using just for one line.

One edge case is name collisions under `using static`. If a test class kept a local member called Scene, Stat or Played, the local member would silently take precedence, and a stale copy could survive. I'll remove every local copy in the same pass so each call resolves to Host. ScreenTests' Pref helper stays local because it is specific to that file. MissionTests' Kill and Alpha also stay local, as do CombatTests' Walk and its item and enemy builders.

No new test is needed, because this is a pure refactor. The existing assertions are what pin the behaviour down. Examples are the Played(SoundFeed) counts of 1 and 2 in the screen tests, the expected scene names after each Engine.Step, and the stat values in the achievement and mission tests. Every one of these should pass unchanged against the shared helpers. Any difference would mean the consolidated bodies don't match what the old copies did.